The GameInfoView panel has a field named `aniing` that guards the fill-bar drain animation against overlapping runs. The name is unclear, and the race-clock math has a redundant cast. Tidy both up so the file is easier to read, without changing behaviour.

The bool `aniing` is set true at the start of the FullAni coroutine and false once `imgfull2.fillAmount` is reset to 1. full2Animation checks it so that a second coroutine does not fight the running one over fillAmount. The name is hard to parse, so I am renaming it to `animating`. It is private, so only its declaration, the check in full2Animation and the two assignments inside FullAni need updating. It would still be worth searching the project for any reflection or serialized reference to the old name, although a private non-serialized bool probably has none.

In the clock formatting, `second` is an int cast from `floatSec`. Subtracting it from a float already promotes it to float, so the explicit `(float)` cast adds nothing and `floatMilSec` gets the same value without it. Neither edit should change runtime behaviour. A quick check that the clock still shows the same hundredths, and that calling full2Animation mid-drain is still ignored, covers it.